The NVM variant of the Ethernet setup window gives no visible way to say whether the drive should take its static address from its non-volatile settings. Users need a third addressing choice beside static and DHCP that shows the drive's current setting and sends the choice back.

Today the NVM window only changes its title and overrides buttonSend_Click to call SendSettings(true). So the non-volatile choice is probably fixed by the send path, not chosen by the user, and nothing on screen reflects NVMEnabled. The base form shows DHCP as a checkbox, and a checkbox cannot express three mutually exclusive addressing modes. I am reworking the base to use Static and DHCP radio buttons and to expose a virtual PutSettings(EthernetSettings) that copies the controls into the settings. The subclass can then add one more radio button, seed it from NVMEnabled, call base.PutSettings, and set NVMEnabled from that button. I prefer this to another send override because the base keeps sole ownership of how settings are sent.

Radio buttons in the same container exclude each other. If NVMEnabled is true, checking the NVM button after the base has set Static or DHCP clears the other two. DHCPEnabled is then probably written false, which needs a look. Tests should pin down two things. Drives without NVM must still get the plain form, with host name and address reaching the drive. The NVM form must round-trip NVMEnabled.